The monthly tax report sums its columns (taxable amount, IGST, and the other tax columns) in single-precision floats. On large totals or long date ranges, the TOTAL figures can be off by a few paise from an exact sum of the values shown in the grid. For a tax filing report this is a real problem, because the totals are what people check against returns. The totals should keep their cents and agree with the rows shown.

The report loads `TaxData` for the chosen date range and fills `dataGridView_taxmonth` row by row. Each cell other than the date gets the source value as a string, while eight float accumulators, `num` through `num8`, collect `GenConfig.Math.RetrunFloat` of the summed columns. A float holds only about seven significant digits. Once a running total reaches lakhs with paise, adding each row rounds away low digits, and the error grows with the row count. The existing comment already admits the total can differ from an exact sum of the shown values.

I'll widen the accumulators to double and update the comment to say the totals are summed as double and rounded to two decimals when shown. Some sibling reports are moving to decimal. Here double is the smaller edit, because the values still come in as float from `RetrunFloat` and the display is rounded. Each row still carries float error on input, but the accumulated drift from summing in float goes away. I still need to check where the totals are written to the TOTAL row. If they pass through a float cast or a float-only `Math.Ruppes`, the gain is lost, so those calls need to take double or round to two places. A test should feed many rows with paise values, for example a few thousand rows of 12345.67, and assert that the displayed total matches the exact decimal sum to two places. An empty result should still show 0.